The retail checkout client cannot yet finish a member sale through the server. Today the proxy offers calls such as updating Leo work, but none for writing a saved retail bill's lines, looking up a member card's type and standing, turning a draft retail bill into a saved one while recording the member's sale, or recording a member sale (savings, discount, points) for a bill. The retail screens need these so member purchases can be completed and credited correctly at the till instead of being left as drafts or missing member credit.

This proxy class is a thin wrapper where each method forwards to base.Invoke with a HashObject that pairs parameter names with values. UpdateLeoWork shows the pattern: an asynchronous call passing a typed success handler. The retail flow now needs four more server operations, and the client should reach them through the same wrapper rather than building HashObjects ad hoc at call sites, so the server names and parameter keys live in one place.

I add four methods that mirror the server operation names. CreateRetailDly takes vchcode and mode and hands back an IHashObject asynchronously. GetCardType is synchronous and returns the card's IHashObject directly, probably because the caller needs card standing before it can continue. UpdateRetailDlyDraftAndVipSale sends vchcode, a param hash and a details list, and reports a bool. UpdateVipSale sends param, details and vchtype and uses the untyped Invoke overload with a plain WebServiceSucceedEventHandler and null as the last argument, since it returns nothing the caller uses. The key strings must match the server's parameter names exactly. That includes the casing of vipCardNo and vchtype, because a mismatch would probably fail only at runtime.

The server-side service methods and the UI callers are other files that need to exist and agree on these names and types. A check should confirm each call reaches the right operation with the expected keys, that GetCardType returns the card data synchronously, and that UpdateVipSale's success handler fires.